Two problems with the crontab scheduler. First, a step written from a single start value, such as "5/15" in the minute field, yields only minute 5 and never continues to 20, 35 and 50 as cron syntax means. Second, asking for the next occurrence or the list of occurrences over a long span, especially one starting at DateTime.MinValue, takes so long it effectively never returns. Occurrence searches should finish quickly over any span, and step expressions should follow standard cron meaning.

When the parser expands a field with an interval, it loops from the first to the last value of the base item. For "5/15" the base is the single value 5, so first and last are equal and the loop yields only 5. In cron, a bare start value before a slash means "from here to the end of the field's range". So when the base holds one value and the original text has no "-", the upper bound should be the field's maxValue. An explicit range such as "5-5/15" keeps its own end.

The search in GetNextOccurrences starts at the start time with seconds dropped and moves one minute at a time until the exclusive end, calling Evaluate for every minute. The comment already notes that one day costs 1440 evaluations, so a search from DateTime.MinValue covers about two thousand years minute by minute. GetNextOccurrence makes this worse because it builds the whole list and then takes the first entry. I would rather keep minute stepping, which is simple and correct, and skip whole units that cannot match. If the month, day or weekday sets reject the current date, I jump to the next midnight. If the hour set rejects it, I jump to the top of the next hour. I need to confirm that Evaluate tests the weekday the same way, as (int)DayOfWeek against the weekdays set, so the skip and the full check agree. A private helper with a maximum count lets GetNextOccurrence stop at the first match, while the public list method passes int.MaxValue and its behaviour is unchanged.

Tests should check that "5/15 10-11 * * *" over an hour gives 5, 20, 35 and 50. They should also check that a yearly schedule from DateTime.MinValue up to 2024-01-01 returns one hit per year (2023) and finishes quickly, and that an empty expression returns the start minute at once.